Saved tonnage ranking filters can be saved but not read back. Loading one filter, or the list of them, does not work in the current build. Users need to load their saved ranking filters, singly or as a list, so they can reuse them.

This partial of MmaCardController already holds the ranking handlers that were moved out of MmaCardController.16, .18 and .11, because those files stay out of the build. The LoadTonnageRankingFilter and LoadTonnageRankingFilters wrappers still sit in another partial, probably MmaCardController.8, which is also left out of the build. They forward to _controller methods that probably do not exist on MmaMainCore yet. So the load actions are missing even though saving works.

I'll move the two thin wrappers here, remove them from the old file so they are not defined twice, and extend the header comment to name .8. I'll add the core methods in a new MmaMainCore partial. That partial reads through the card database procedures, the same way the tonnage filters do, with a new parameterless CallTonnageRankingGetFiltersProcObj. Loading a single filter passes filterObj?.Id, so a missing filter param sends a null id. The test should save a filter and then check that loadTonnageRankingFilters returns exactly that one filter, by name.